Callers of the Xnp device commands cannot reliably react to failures. The same kind of problem is reported under many different error codes: XNP_E_UNEXPECTED, ServerMessageCorrupted, StatusNotExpected, InvalidResponseStatus, XnpWrongMessage, and so on. Which code you get depends on which command threw it. Error reporting should use one consistent, clearly named set of codes, so that each category of failure maps to a single code everywhere.

In this status handler, an unknown MPC4 status id throws XNP_E_UNEXPECTED. GENERAL_STATUS_ERROR throws XNP_E_FAIL. The "protection configuration not activated" status throws XNP_E_DEVICE_ERROR_STATUS. Other handlers report the same situations under different names. An unexpected or non-success answer, for example, shows up as ServerMessageCorrupted, StatusNotExpected or InvalidResponseStatus. A generic negative confirmation shows up as CommandFailed. A caller writing a catch filter cannot treat these as one case. I map them onto one vocabulary. Unexpected or unsupported answers become UnexpectedAnswer. Generic failures become Failure. Device-specific error statuses become SpecificError. Invalid arguments become InvalidArgument.

I keep the messages and the switch structure as they are. The success path and the sign-card case keep their current behaviour. Domain-specific codes such as Mpc4gMainServiceNoPrivilege also stay, because they carry real meaning. I could add aliases for the old names, but that would keep the duplication alive. Instead, every use across the project has to be switched, and the enum cleaned up so that stale names fail to compile. Any code that catches on the old values also still needs a look. Tests should confirm that each status id maps to its expected code, especially the default branch, GENERAL_STATUS_ERROR and the protection-not-activated case.